The global war cell texture manager's cache field is called `m_atlasDic`, which suggests it holds atlases, but it holds plain textures. The file also imports a namespace it never uses, and `GetTexture` declares its variable and assigns it in two separate steps. The code should be tidied so it reads clearly, with caching behaviour left exactly as it is.

`GlobalWarCellTextureMgr.GetTexture` trims the path and returns a cached entry if there is one. Otherwise it loads through `ResourcesWrapper.Load` and caches the result, even when that result is null, so a missing texture is never looked up twice. The dictionary is named `m_atlasDic`, probably copied from the atlas manager above it, and the name is misleading here. I'm renaming it to `m_textureDic`. The field is private, so only this class needs updating. I'm also folding the `tex = null` declaration into the load call and dropping the `using System;` import. `String.Trim` is an instance method, so this file doesn't need that import, but the rest of the file still needs a look to confirm nothing else uses it.

Behaviour must not move. The path is still trimmed before lookup, and nulls are still cached. A test should check three things: a second call with extra surrounding whitespace returns the same instance, a missing path returns null, and a later call for that missing path hits the cache instead of loading again. The same cleanup is also being done on the league PvE classes.